The Seviyeler enum stops at YuksekOgretimUcuncuSinif (171). Pages elsewhere in the solution refer to levels such as Seviyeler.IlkOgretim and Seviyeler.Okuloncesi that the enum does not define, so those references cannot compile. The enum needs the missing level members, with descriptions, so that code builds again.

The Seviyeler enum in CyteTra.GNL.Entities ends at YuksekOgretimUcuncuSinif = 171. The Sinav component compares AktifSinav.SeviyeID against Seviyeler.IlkOgretim and Seviyeler.Okuloncesi, so both must exist. Other pages probably also use Eğitimsel_Psikoloji, MTLBrans and İkinciKademe. I need to check each of those call sites. I will append the five members, with values 172 to 176, after the current last value. Taking numbers already in use would silently change what stored SeviyeID values mean.

Each new member gets a Description that follows the existing "Seviyeler_<Name>" key pattern. The resource strings for those keys probably need adding too. Some names keep Turkish dotted and accented characters (Eğitimsel_Psikoloji, İkinciKademe). C# accepts those, so I keep the spelling the callers use and do not normalise it. A test should check that the numeric values stay fixed and that every member resolves a Description.